The cartesian line-series view code in this file no longer builds after shared constants and error codes across the chart library were reorganized. It still refers to a pipe-name constant and an "out of boundary" hit-test sentinel that can no longer be referenced here. Its segment-containment check also relies on a traversal helper that is not defined. The file needs to compile again, and `queryInterface` and hit-testing must keep behaving exactly as before.

Right now `queryInterface` compares the requested name against `_DisplayablePipeLine._pipeName`. The segment hit-test loop compares each `segment._hittest(point)` result against `_LineAspectCurveSegment<Object>.outOfBoundary` to decide whether to add the whole segment length to the running distance. The other files in this change move error codes onto `ErrorCode` members, and these two references probably have to go along with that. I'll use the literal values directly: "IDisplayablePipeLine" for the pipe name and -1 for the out-of-boundary ratio. I still need to confirm these match what the old constants held, because a mismatch would silently break interface lookup or distance accumulation.

The containment check passes a callback and a context (`ctx`) to a traversal and then reads `ctx._contained`. So I'll add a private generic `_traverseSeriesCurveSegments` that takes an `ITraverseCallbackWithContextAndIndex` callback. It walks every curve in `_seriesCurves`, and within each curve every segment from `_getSeriesCurveSegments()`. It keeps one index that runs across curves rather than restarting per curve, and it returns as soon as `context._cancel` is set. Empty curve lists simply never invoke the callback. Tests should pin down four things: `queryInterface` returns the displayable pipeline for that name, distance accumulates across segments that miss the point, traversal stops at the first cancel, and indices stay continuous across multiple curves.